The local variable that holds what `AccessCreator.urlAccess` returns is called `raw_app_xml`, yet the value is just the raw server reply. At login it is an authtoken response, not application XML. The name misleads readers and should say plainly what the value is, consistently across callers.

In this method I build the request parameters with the authtoken and scope, then call `AccessCreator.urlAccess`. The returned string goes into `raw_app_xml`, and I turn it into UTF-8 bytes in a `MemoryStream` that `TableUtil.getApplicationList` parses. Here the content may well be application XML. The same name is used in the login routine, though, and there it holds a reply that is scanned for markers such as "EXCEEDED_MAXIMUM_ALLOWED_AUTHTOKENS" and "AUTHTOKEN=". That makes the name wrong in general.

I am renaming the local to `reply` in both places so every caller of `urlAccess` calls the result the same thing. A more specific name per call site would drift apart again. This is purely a rename. The encoding, the stream handling and the parse call keep the same behaviour. No new test is needed beyond checking that the application list and login still work as before. I'll also search for any other `raw_app_xml` locals that still need a look.